Choosing English on the start screen has to carry through the rest of the app, not only the start screen. The labels there, and in the equipment, training level, diving-area info and logbook-list windows opened afterwards, should all be in English. Nothing covers this today, so a regression would go unnoticed.

The tests for the start screen cover saving and the activation label but not the language choice, the item listed as Job 2. Clicking the GB control on Startbild should switch Endebutton, GRÖSSEBUTTON and Sprache to English. Then Startbutton, Ausbildungsstand, WoInfo and Logbuch open Equipment, Ausbildung, INFOFORM and logbuchlisten, and those should come up in English too. The language state is probably a shared global that each form reads when it loads. That is why I check it across several windows and not on the start screen alone.

I start in a fresh folder with NeuerOrdner, so no saved setting leaks in from another test. I use the existing Klick helper for the flag and info controls and PerformClick for buttons. I check exact texts where they are short: "End View Language", "Your logbook", "BEGINNER" and "Delete logbook". For the long info text I only check that it starts with "This diving area", so a small wording change does not break the test.